When a project has unsaved changes and the user is asked whether to save, answering Yes and then cancelling the Save As dialog still throws the project away. This happens both when creating a new project and when loading another one. Cancelling should keep the current project and its unsaved state.

Two places ask whether to save the unsaved project: one in the path that starts a new project, and one in the path that loads another one. In both, the Yes case calls Projekt_Speichern() and breaks. The flow then goes on to replace the project. For a project that has never been saved, Projekt_Speichern probably opens a Save As dialog. If the user cancels that dialog, nothing gets written, yet the replacement goes ahead anyway. Both sites already use an abbruch variable to stop the replacement. So after saving I set abbruch from !reg.Proj_schon_gesp. That way, whether anything was really saved decides whether we go on. I prefer this over changing Projekt_Speichern to return a result, because the flag already exists and other callers stay as they are. I still need to confirm that Proj_schon_gesp is set only on a save that succeeds.

A test should open an unsaved project with two positions and answer Yes then Cancel. It then tries b_ProjNeu and Projekt_Laden on another file. In both cases it checks that there are still 2 positions, and after the second it checks that regForm.ProjGespeichert stays false.